The test harness cannot drive the program's start as a phone would see it. SignIn only types a placeholder and never fills the login form or taps Connexion. Restart launches a second app on the same data folder while the first is still running, and disposal leaves the phone running. We need a reliable test where the first start shows the login page, signing in lists the missions, and a second start skips the login.

Today `SignIn` sends one odd `type` command, with text that is unclear, into an entry and returns the screen. It never gives the user, password and company, and never presses Connexion, so a test cannot get past the login page. `Restart` calls `Phone.Start` while the old phone is still alive, so two instances would share `DataDir`. Inside `AppRun`, the bare `Phone.Start` is also ambiguous between the `Phone` property and the type, so I qualify it as `DorvaLin.Device.Phone.Start`. `DisposeAsync` disposes the server and deletes the folder but leaves the phone running.

My plan is for `SignIn` to type into the fields labelled Identifiant utilisateur, Mot de passe and Identifiant Société, with a new `password` parameter that defaults to "pwd", and then tap Connexion. The GCU prompt may appear only on some starts, so I tap J'accepte only when the screen contains it. `Restart` kills the current phone first, and disposal kills it only if `Phone.Loop.IsStopped` is false, since the phone's loop may already be stopped by then. The test should pin down three states: LoginPage on the first start, MissionsPage with AZUSR01001 after sign-in, and MissionsPage with AZUSR01001 again after the restart.